The transfer screen's code that shows a countdown while waiting for the TFTP transfer to start uses a local boolean called `flag`. The name says nothing about its purpose, so a reader has to trace every write to learn that it keeps the countdown loop alive until the first progress, failure or finish event. Give it a name that states what it controls, with behaviour unchanged.

The local boolean is set to true before a work item is queued on the ThreadPool. That work item loops while the elapsed time since its start is below `clearTime` and the boolean is still true, and on each pass it updates the UI through `Dispatcher.Invoke`. The `Transferring`, `TransferFailed` and `TransferFinished` handlers on `tFtp` each set it to false, which ends the loop early. The comment above the declaration already explains this, but the name `flag` makes anyone reading the loop condition or a handler look back to find out what it means. I rename it to `countingDown` so the loop condition and the three handlers read as what they do.

This is a rename only. The loop bound, the `clearTime` comparison and the handler bodies stay as they are. The variable is read from a pool thread and written from event callbacks without volatile or any synchronisation. That is worth a separate look, but I leave it alone here so the change stays a pure rename. The variable is local to this lambda scope, so nothing outside this method refers to it. A test would only confirm that the countdown still stops on the first progress, failure or finish event, and still stops when `clearTime` runs out.